GameScene gets its weather, fog, rain, storm and sky from `WorldScenes.Weather()`. That method's own comment says no code ever loads a Weather scene, so the construction is filed under the wrong owner. `WorldScenes` should describe only the scenes that actually get loaded. Building the weather and sky should belong to GameScene itself, so someone reading either class sees clearly who builds what. The objects built and their settings must stay exactly as they are now.

Right now the game scene's build sequence calls `WorldScenes.Weather()`. That method makes a `SimpleWeather` object. Under it go a `SimpleFog` with an inactive underwater receiver, a fresh gradient and a teal underwater colour, plus `RainParticles` and `LightningParticles`. It sets the weather's private `_effects` to those three and then adds a `TOD_Sky`. The comment on it says that GameScene holds the weather too. I'll move the body into a private static `BuildWeather()` in this class, next to the other `Build*` helpers, and call it at the same point in the sequence: after `Manager<LocationManager_v2>()` and before the DayTime component. Keeping that spot keeps the order in which objects are created. The alternative is to leave a thin public wrapper in `WorldScenes`, but that would keep a scene name that nothing loads.

This file also has `UnityEngine.UI`-style and `GALMEZA.Survival.UI` namespaces around. So I'll write `UnityEngine.Gradient` in full to avoid any chance of ambiguity. I'll also drop the `GALMEZA.Survival.UI` using, which this file probably no longer needs; the compiler will confirm that. In `WorldScenes` the method goes away and the class summary loses "Weather". Any other callers of `WorldScenes.Weather()` still need a search. A test should check that GameScene still has Weather with Fog, Rain and Storm under it, that `_effects` lists them in that order, and that Sky exists.